The cell styles sample has three problems with how styles are picked and created. When I pick one of the Accent styles from the gallery, the target cell gets a fixed colour. If the workbook's colour scheme is then loaded with a different accent, the cell keeps the old colour. Picking Normal afterwards leaves the fill and font colour in place instead of clearing them. Creating a second new style also copies the bold and number format from the first one. The Accent styles should follow the theme, Normal should return the cell to its default look, and each new style should start from Normal.

The sample has two grids. fpSpread2 is the style gallery, where for example the cell at row 1, column 2 shows the Good fill (C6EFCE). fpSpread1 is the target. fpSpread2_CellClick applies the clicked style to the active cell of the target. The Accent row is row 11 and Normal is row 1. An Accent pick does give the first target cell the expected 4472C4 fill. But when the workbook theme's colour scheme is reloaded with a different accent1, that cell does not change. My best guess is that the handler, or the way the gallery styles are defined, resolves the accent to a plain RGB colour when it applies it, so the cell loses its link to the theme. Picking Normal probably copies only some properties and never resets BackColor and ForeColor, so whatever an Accent style set stays behind.

The fix I prefer is to keep the theme colour reference through the whole apply step, so that the cell's BackColor is recalculated from Theme.ColorScheme. I considered repainting the target cells whenever the scheme loads, but that would be extra machinery in the sample and would still leave the stored colour wrong. For Normal, the colours should be cleared so they read as empty rather than being set to white or black. A test can then check IsEmpty on both BackColor and ForeColor.

The NewStyle_OKdialog path creates a style from a scratch cell. In the existing test, the new style is named "Golden", has a gold fill, is bold, and uses the "0.00" format. A second new style named "Plain" applied to gallery cell [15, 1] currently seems to inherit Golden's bold font and number format, because the scratch cell is never reset. After each style is made, the scratch cell needs to go back to Normal.

For tests, I will extend the existing new-style test with a second dialog that sets only the name field. It should check three things: the Plain style lands on [15, 1], it is not bold, and its NumberFormat is "General". A separate test will cover the accent round trip. It writes a temporary clrScheme with accent1 set to C00000, loads it, checks that the cell now shows that colour, then clicks Normal and checks that both colours are empty.